Loading a malformed or truncated WAV hit sound can crash the parser. A negative chunk size, a "fmt " chunk that is too short or runs past the file, or a chunk claiming more bytes than remain all cause bad slicing or out-of-range reads. These files should be rejected or handled gracefully instead of throwing.

The chunk loop reads a 4-byte id and an Int32 size at `at`. When the id is "fmt ", it reads channels, rate and bits at fixed offsets up to `at + 22` without checking the declared size or the file length. The data slice is `bytes[(at + 8)..Math.Min(bytes.Length, at + 8 + size)]`. A negative size can make that end fall before the start, so the range throws. A huge size can overflow the addition. The advance `at += 8 + size + (size & 1)` also trusts `size`, so a negative value can move `at` backward and loop again.

My fix is to return null right away for a negative size, since callers already handle null for unsupported files. For "fmt ", I require `size >= 16` and require the chunk to fit in the remaining bytes before reading fields. For "data", I clamp by remaining length (`Math.Min(size, bytes.Length - at - 8)`) so a truncated final data chunk still plays. This form avoids overflow in `at + 8 + size`. For any other chunk whose size runs past the end, I break before advancing.

Tests should cover a negative size, a short fmt, an oversized fmt, a truncated data chunk (which should return the available bytes), and an oversized unknown chunk.